The war-room holotable in the hub client no longer builds against the current shared APIs. It still defaults its faction to a ZoneFaction member that no longer exists. It styles its labels through TacticalNameplateStyle.ApplyStyle with a parameter name the method no longer takes. It also initialises CurrentSummary in a way that no longer fits the summary type. The node should compile again, default to the Belta Za Directorate, and keep the same label sizes and colours. Until it builds, the hub scene cannot run at all.

Right now the node has three problems. It initialises Faction to ZoneFaction.DevDirectorate. It declares CurrentSummary with a null! initialiser and a comment saying it is non-null only after _Ready. It calls TacticalNameplateStyle.ApplyStyle with fontSize: 14 for the telemetry label and fontSize: 16 for the alert banner. The sibling builders are being moved to the new names: BeltaZaDirectorate and SovereignSyndicate on the enum, and targetLineHeight and textColor on ApplyStyle. This file is one of the places that still refers to the old shapes.

For the faction I pick BeltaZaDirectorate. It is the directorate member that DockingTractorGateNode already switches on, so the default tint should stay the cyan-ish directorate look. I map fontSize to targetLineHeight and keep the same values, 14 and 16, so the labels read at the same size as before. The textColor arguments stay as they are. CurrentSummary loses its null! initialiser, and that only compiles cleanly if HubHolotableConflictSummary is probably a value type now. I still need to confirm that. Before _Ready, the property will then hold the type's empty default rather than null, so I reword the doc comment to say so. Any caller that checks CurrentSummary for null, or that relies on reading it before _Ready, will need a look.

There is an edge case with Faction. It is read only when the side props are built in _Ready, so changing the default affects only nodes whose creator does not set it before the node enters the tree. A test should construct the node without setting Faction and assert that it reports BeltaZaDirectorate. After _Ready, it should assert that CurrentSummary equals the default universe summary. It should also check that both labels carry their expected colours.